When the player walks back into a nightmare's danger zone while the nightmare is already chasing, the timer left over from the earlier entry can still run out and end the chase too soon. Each re-entry should restart the chase window, so the nightmare keeps following until the most recent window ends.

Right now, ZonaDePeligro's trigger handler sets yo.seguir to true whenever an object tagged "Player" enters. It then starts a new DejarDeSeguir coroutine and never touches the ones already running. A comment there already notes the problem: each entry starts another timer, so an earlier one may stop the chase early. The fix is to stop the coroutines that are pending before starting a fresh one. That makes only the latest entry count. StopAllCoroutines is the simplest way to do that. I could keep a handle to the running coroutine and stop just that one, but that is only needed if this component runs other coroutines, and that still needs a check.

The existing JobTests case should pin down the new behaviour. It enters once and waits a few frames, then checks seguir is true. Then it enters again and advances one frame. seguir must still be true at that point, which would fail if the old timer had fired. After a few more frames it must be false, so the chase does end once the new window runs out.